When a plan is audited through the sales plan handler, the audit permission is decided by the userid the request names, not by whose plan the id points to. A leader can then audit plans of people who are not their underlings. Permission should follow the plan's owner.

Right now `Audit` passes the request's `userid` straight to `service.ChecUser`. That check probably asks whether the user is an underling of the signed-in leader. The `id` selects the plan that gets updated, so the user that is checked and the plan that is changed can differ. I don't want to compare the two and reject on a mismatch. It is simpler to stop trusting the parameter. I will read `UserID` from `Sales_PlanDay` or `Sales_Plan` by `@ID`, choosing the table by `isDay`, and overwrite `userid` with it before the check. When there is no row, I use an empty string, which `ChecUser` should probably refuse.

The test runs the handler's `audit` method with user 1 signed in and `UnderLings` set to '18'. It creates one day plan for user 18 and one for user 19, and both requests claim `userid=18`. The first should answer "审核成功！" and end with `Sta` 1. The second should answer "无权审核！" and keep `Sta` at 0. Test setup also has to clear user 19's plans.